The S3 wrapper no longer builds against the newer AWS SDK for .NET that the project is moving to. In that release, several S3 response properties are nullable, including bucket creation date, object size, last-modified time and the temporary credential expiry. The old `S3Region.US` and `S3Region.EU` names are also replaced by region-specific ones. The wrapper should compile and behave as before: bucket listing, region lookup, object listing and file metadata keep returning the same plain values to existing callers.

Today the wrapper copies SDK values straight into its own structures. `bucket.CreationDate` goes into `bucketCreationTime`. `obj.Size` and `obj.LastModified` go into the object info. `metaDataResponse.LastModified` goes into `s3FileInfo.modifiedTime`. Bucket location maps `S3Region.US` to `RegionEndpoint.USEast1` and `S3Region.EU` to `RegionEndpoint.EUWest1`. In the newer SDK those properties are nullable, so the assignments into non-nullable fields stop compiling, and the old region constants are gone.

I could make the wrapper's structs nullable, but that pushes the SDK change onto every consumer of `SBucketInfoLib` and the object info types. I would rather collapse the nullables at the boundary with `GetValueOrDefault()`. The cost is that a missing value becomes 0 or `DateTime.MinValue` instead of throwing. That seems acceptable for display-style metadata, but callers that sort or filter by date should probably be checked. `ContentLength` stays as it is, since it is still assigned directly.

For regions I compare against `S3Region.USEast1` and `S3Region.EUWest1`, which keeps the same two mappings. Any other value still falls through to the existing later branch, which I am not changing. The credential refresh code has the same problem with `Expiration`, so it needs the same treatment. Other uses of these SDK types across the project still need a look.

Tests should pin down three things. The region lookup must still yield the us-east-1 and eu-west-1 system names. Listed buckets and objects must carry the real creation dates, sizes and modified times when the SDK supplies them. Null SDK values must produce defaults rather than exceptions.